Several tests still have to reach into the scene from C# to set it up: they flip a wall's sound material to metal, add a rigidbody to a ball's ignore list, turn on infinite ammo in the scene settings, or build a loose UI object by hand. The scene should be rich enough, and the scripted "set" command flexible enough, that these cases can be written purely as scripted commands. That keeps the tests readable and consistent, and they stop depending on game namespaces.

Right now the scene builder gives the GM object only the GM component. The player body and scene settings are created with `new` as plain objects rather than added as components. So a scripted `set GM IsAmmoInfinite true` has nothing on the GM object to resolve to, and the test pokes `GM.CurrentSceneSettings` directly. I'll add FVRSceneSettings as a component on the GM object and assign that to `GM.CurrentSceneSettings`. I'll do the same for FVRPlayerBody on the player object, then hang the Head transform off it. Whether these types are happy being real components, for example whether they have Awake logic, still needs a look.

The sports ball test mutates the wall's PMat to Metal so it can hear the louder impact. A cleaner approach is to have two surfaces in the scene: a concrete wall and a metal floor at the origin. Then the test just says `hit ball 4 floor`. I'll pull the collider plus PMat setup into a small `Surface` helper so both are built the same way. Neither gets a Rigidbody, so they stay static targets.

The other half lives in the setter. "none" should clear any reference-type field, not only Unity objects, so `set laredo Chambers none` works on an array. Object references should also work inside arrays and List<T>, so `set ball IgnoreRBs revolver` fills the list. Tests should check that the floor gives the 7.5 loudness while the wall does not. They should also check that infinite ammo leaves the chamber's Unspent proxy active, and that the Laredo UI shows 0, 6, and an empty ammo type when the revolver has no chambers.